The window code looks up every popup message, dialog title, button caption and type label with a bare number, like 25, 93 or 17. Nobody can tell from the call which text will appear, so mistakes slip through easily: a wrong title, "Tool" where "Holder" was meant, or an index that no longer matches after the string files are edited. I want these lookups to say which message they mean, here and in the other manager windows. Every dialog, title and caption the user sees must stay exactly the same as it is today.

Right now this window calls GetString with a string category and a raw integer. POPUP_MESSAGES 0, 1 and 2 are the Error, Info and Warning titles. 23, 25, 26/27, 64, 83, 22 and 93 are message bodies. LabelTypes.TYPES 0 and 1 supply the "$TYPE" word for tool and holder. BUTTONS 9 becomes the suffix on duplicated names, and BUTTONS 17 is the print header. The call sites carry no meaning of their own, and the same literals repeat in the sibling holder and tool windows.

The underlying problem is that the index is the only link between the code and the language table. Nothing checks it, and a typo still compiles and shows some text. My fix is to give the indices names inside Languages: PopupMessages, TypesLabels, Buttons and ToolManagerLabels. Each call then reads as something like PopupMessages.Err_Holder_Support or TypesLabels.Holder. Those enums are probably being declared alongside this work, and I still need to confirm they exist in Languages with the expected members.

I keep GetString's int signature and cast at each call with (int). I could add enum-typed overloads of GetString instead, but that means changing Languages' public surface and deciding how the LABELS overload with its LabelTypes argument should look. A casted enum changes no behaviour and no signatures, and it keeps this a pure renaming pass. Overloads can come later. A static class of int constants would also work, but it does not group the values by table the way separate enums do.

The main risk is getting a mapping wrong, because that changes the text the user sees with no compiler error. Each name must equal the literal it replaces. In this file that means:
- Head_Error, Head_Info and Head_Warning are 0, 1 and 2.
- Inf_Tool_Select_Gibbs is 23, Inf_Select_Type is 25, Err_DB_Compatibility_Type_1 and _2 are 26 and 27, War_Tool_Exist is 64, Err_Holder_Count is 83 and Err_Holder_Support is 93.
- Err_Tool_Read is 22, Duplicate is 9 and Buttons.Holder is 17.
- TypesLabels.Tool and Holder are 0 and 1.

The other windows add War_Holder_Assigned as 94 and ToolManagerLabels.Holder_Mng as 13. Where this file passes TYPES 0 (the delete dialog and its "nothing selected" fallback) and where it passes TYPES 1, I keep exactly that value under its matching name. That keeps the visible text unchanged and lets the name show plainly which label each site uses.

Other places need the same treatment. The sibling manager windows use the same literals and are being converted with the fully qualified Languages.PopupMessages form. I should also grep the rest of the project for any GetString call still taking a numeric literal, so the convention ends up uniform. Where a string index has no enum member yet, I add one rather than leave a stray number.

A test should pin down the enum values themselves, not the UI. For each member it should assert that casting to int gives the index used before, for example Head_Error equals 0, Inf_Select_Type equals 25 and Err_Holder_Support equals 93, and likewise for the Buttons and TypesLabels members. A second check, if the language files can be loaded in a test, is that GetString with each enum member returns the same string as with the old integer for each shipped language. That catches any member whose value is off by one.